The test fixture for the game decides whether the translation renderer started before the game finished loading by checking for a request log file in a renderer folder it creates itself. That is a side effect the plugin may not produce, so the check can be wrong, and the fixture keeps renderer state that nothing needs. The fixture should detect an early renderer start from what the plugin actually reports during the first frame.

Right now the `Game` constructor creates a "renderer" subfolder inside `PluginFolder`. It stores the result of `InstallRenderer` in a public `Renderer` field and runs `Program.Frame()` on its own. Only afterwards does it set `RendererStartedBeforeLoad` from `File.Exists(RequestLog)`, and that happens before `RoR2Application.onLoadFinished()` is called. This infers the renderer start from a file on disk. The file may show up for other reasons or at other times, and it ties the fixture to where the renderer writes. It is also checked after `HudAfterFirstFrame` is set, which is not tied to the frame itself.

I'll capture the output of the first frame with `Output.Of(Program.Frame)` and set `RendererStartedBeforeLoad` from whether it contains "Renderização das traduções ativada." That message is the plugin's own signal, and capturing just that frame keeps it scoped to before load finishes. Since nothing needs the path any more, `InstallRenderer` is called just for its side effect, and both the `Renderer` field and the extra folder go away. `InstallRenderer` probably makes any directory it needs, but I should confirm that. I also need to check other uses of `Renderer` and `RequestLog` in the tests. The test using this flag should pin down that, when load is not finished, the activation message shows up during the first frame.